The shortcuts popup built when the add-in starts reads the saved shortcuts configuration on its own, separately from the Shortcuts Manager, which loads it its own way. The two can disagree about which configuration they use, so the popup may not match what the manager shows and saves. Startup should build the popup from exactly the configuration the manager opens, and still start cleanly when none exists yet.

At startup the code builds a fresh XmlDocument with XmlResolver set to null and fills it from the text of the file that NanoTechnologies.Resources.ResourceManager.FetchResource("shortcuts.xml", "shortcuts") returns. It swallows any failure and hands the document, possibly empty, to ReloadShortcuts. ShortcutsManager_Click has its own try block. It starts with doc as null and ends by loading a second document from shortcutsPath, again swallowing errors. These are two separate ways to reach the same saved file, and they have probably drifted apart. I'll move the click handler's loading into one private method, LoadShortcuts, that returns the document or null when there is none. Both startup and the click handler will call it. Copying the resource lookup into the manager instead would just keep two code paths that can drift again. I still need to check that the manager's loading sets up the document the way the startup code does today.

Because the shared loader returns null rather than an empty document, ReloadShortcuts has to accept null. Its guard becomes config?.DocumentElement, so the fixed buttons are still built and AppendShortcuts is skipped. I should also check any other callers of ReloadShortcuts for null handling. Tests should cover two cases. With no saved file or an unreadable one, startup must not throw and the popup holds only the fixed entries. With a valid saved file, the startup popup must list the same shortcuts that the manager opens with.